The small HTTP server misbehaves under ordinary traffic. It leaks an open file handle on every GET and HEAD. A Range header whose end is past the end of the file produces wrong Content-Range and Content-Length values. "bytes=-3" or a list of several ranges breaks the request outright. A bare "GET" or "HEAD" line with no path fails. The not-found page goes out with a 200 status. A config key can match a longer key that merely ends with it. Requests should all get sensible, consistent responses, and handles should not build up over time.

The GET path and the HEAD path both call PreProcessAndSendHeader, which opens a FileStream for the requested file or for the nopage file. The GET path then streams the body. On the HEAD path the returned stream is simply dropped. The streaming function reads from fs but never closes it. So every request leaves a descriptor open until finalization, and over many requests the process piles them up. I'll put a finally in the streaming function that closes fs, so every exit path releases it, including the rethrow of the IO exception. For HEAD I'll close the stream that PreProcessAndSendHeader returns. Closing in one finally inside the sender seems better than wrapping each caller, because the sender is where the stream's life actually ends.

Range handling has two problems. The parser calls Convert.ToInt64 on the part before the dash. "bytes=-3" gives an empty string there, and "2-5,7-9" leaves "5,7" after the dash, so both throw FormatException out of the request handler. I'll catch that and fall back to start=0 and length=0, which serves the whole file with a 200. I'm not implementing suffix ranges or multipart responses here. When the end is past EOF, length=end-start+1 runs beyond the file. The Content-Range line then claims bytes that don't exist, and the sender tries to read them. Both the header builder and the sender clamp only when length==0. They must clamp the same way, or Content-Length and the actual body will disagree. So in both places I'll treat start+length>fs.Length like length==0 and use Math.Max(fs.Length-start,0). That way a start beyond the file, such as "bytes=20-", yields length 0 rather than a negative number.

For a request line with no path, sRequestHead has one element, and indexing [1] throws. I'll guard both the GET and HEAD branches with sRequestHead.Length>1. For GET this should land in the same not-found handling as a rejected path, but I still need to check what the else branch actually sends. For HEAD nothing is written.

The not-found page is served by opening aSrvInfo.nopage, but the status is still decided only by start and length. So a missing file gets 200 or even 206. I'll note in a flag when the fallback page is opened, and then emit "HTTP/1.1 404 Not Found" ahead of the 200/206 choice.

A few smaller fixes go along with these. The config lookup uses IndexOf(cvalue+"=") with index>=0, so a line for a key ending in the same text can win. Requiring index==0 makes the key match only at the start of the line. In the accept loop, a SocketException aborts the thread without closing the accepted socket. I'll hoist sockSendData out of the try so the catch can close it when non-null. One catch silently returns, so I'll write the exception to the console to make failures visible.

Tests should pin the following. After twenty GETs of data.txt, the count of entries in the server's /proc fd directory stays within a small margin of the earlier count. "bytes=2-100" gives "Content-Range: Bytes 2-9/10", Content-Length 8 and body "23456789". "bytes=20-" gives Content-Length 0. "bytes=-3" gives 200 OK with the full body. "GET\r\n\r\n" returns the not-found body, and "HEAD\r\n\r\n" returns nothing. A receive timeout on the test client keeps a hung server from stalling the suite.